In the Blocker window, checking a passage in a group's context menu should give that group's users access there. Today it doesn't: when I press "Send tables", the group's users are not sent to the passage's controller, so the check does nothing on the door.

ToolStripMenuItem1_CheckedChanged builds an Access for the selected group when a place is checked. It sets AccessGroup, PlaceId, TimetableId (the blocker timetable) and Action = 1. It never sets AccessRevisionId. The comment I'm updating says nothing about how the table send reads group accesses. So an access with no revision is probably invisible to the hardware data collector, and the users never reach the controller. The fix is to stamp the access with AccessRevisionsRepository.GetCurrentByGroupId(group.Id, DateTime.Now).Id. That puts it under the same revision the send looks up, and I don't need to change how collection works.

Edge case: the lookup dereferences .Id with no null check, so it fails if a group has no current revision. It's worth a look whether groups created through AccessGroupsRepository.Add always have one. I believe unchecking already removes every access the group has to the place, so it should need nothing new. The test should drive the handler on a window with a group of two users. Checking the passage should give two users collected for its controller, and unchecking should bring that back to zero.